The dialog canvas stays active even when no dialog is open on it. A canvas with nothing on it still costs rendering and update work and may block input. The mailbox dialog's canvas should be active only while the dialog is shown, and hidden again once it closes.

Right now the mailbox dialog's open path returns early if IsActive() is already true. Otherwise it spawns the "UI/MailBoxDialog" prefab under canvasTr, which is a canvas that already exists in the scene. The close coroutine zooms the dialog out, despawns it, clears dialogTr and dispatches Closed. Nothing ever changes the canvas's own active state, so it just stays on. I want to turn the canvas on right before spawning and turn it off after the despawn and dialogTr = null. That way the canvas is always live while a dialog exists. The game-setting dialog and the dialog stack's Open get the same treatment, so the pattern stays consistent.

I am not hiding the spawned object itself, because the pool already handles that. One edge case: if this canvas is shared with another dialog, turning it off on close could hide that one too. That still needs checking. A test should open and close the mailbox and assert that the canvas is active during the zoom-out animation and already inactive by the time Closed is dispatched.